Several methods in the DeviceUI partial classes have misspelled names: InitProfle, setttingColorGrid, InitlowlatencwMode, InitSocdFuntion, DSKEnabled and ReleasKeyRTValue. Two click handlers, RadioButton_Click2 and RadioButton_Click3, say nothing about what they handle, and CheckMacro has a parameter spelled loaclMacro. The typos make the code hard to search and easy to misread, and they have spread into comments. The identifiers should be spelled correctly and named for what they do. Behaviour must stay the same, and every call site and comment that refers to the old names should be updated too.

These methods sit on partial classes in the DeviceUI namespace, so callers are spread over many files. InitProfle is called from Init and from both profile-import paths. Those paths reload the list and then look up the imported name with FindIndex. InitlowlatencwMode runs alongside InitcbMakeDistance and InitDistance in the profile-load path, in the selection-changed handler and in the SOCD control's restore path. Its comment says it must run before InitDistance, so I keep that call order exactly as it is. InitSocdFuntion is called after SOCD edits, after a profile switch and after the key-collaboration read. The names are typos or placeholders, and nothing about them is deliberate.

This is a pure rename. I want the corrected spellings: InitProfile, settingColorGrid, InitLowLatencyMode, InitSocdFunction, ReleaseKeyRTValue and DKSEnabled. DSK is probably a transposition of DKS, since the surrounding comments talk about DKS rows. The speed and brightness checkbox handlers become SpeedBox_Click and BrightnessBox_Click, because they are wired up to speed and brightness CheckBoxes. I keep the subscribe/unsubscribe pair, -= then +=, symmetric under the new name. If the pair fell out of step, handlers would stack up on each re-init. The bFlag comments that mention InitProfle also need fixing. I am leaving comPofile and list_Functon alone. They are probably XAML element names, and renaming them would touch markup, which is a separate change.

Some of these members are public: settingColorGrid, InitLowLatencyMode, InitSocdFunction, ReleaseKeyRTValue and CheckMacro. Because of that, I still need to search the whole solution, including any XAML event bindings, for the old names before I finish. The compiler will catch any C# caller I miss, but string-based or reflection references would not fail to build. Since behaviour does not change, the main check is a clean build plus a quick manual pass: load a profile, import a profile, toggle low latency, and click the speed and brightness boxes. That confirms the handlers are still attached.